Some local variable names in the inventory and tutorial code are misspelled or misleading. In the inventory slot-clearing code, the array of placeholder labels is called `textes`, which is a misspelling. Names like this make the code harder to read and search. The request is to give them clear, correctly spelled names across these files, with no change in behaviour: the same sprites and the same "(пусто)" labels appear in emptied slots.

When a slot is emptied, the method builds two parallel arrays indexed by `idx`. One holds the empty sprites from `_misc.sprites`; the other holds the Russian placeholder strings. It does this in two places. The first is the `oldItem != null` branch, which also kills and replays a DOTween shake on the slot. The second is a plain scoped block after it. Each path sets child 0's `Image.sprite` and child 1's `TMP_Text.text`. The string array is named `textes` in both places, which reads as a typo for `texts`, so I rename it in both blocks.

The two blocks are identical apart from the shake, so I could merge them, but that would change structure. This is a naming cleanup, so I leave it alone. The same pass renames a misleading `bushes` to `roots` in the tutorial helpers, and a few shader material locals in the coffee crafting code. Since nothing functional changes, the only check needed is that it compiles. Any test that empties a slot should still find the same sprite and label text at each index.